In the updater window, the flag that lets the form close is named as if it only marks an error. It is also set when an update finishes successfully and after an exception. The name misleads anyone reading the closing logic. Rename it so it says what it controls: whether the window may close. Behaviour should stay the same.

FrmUpdater keeps a private boolean, isError, and FrmUpdater_FormClosing checks it. When it is false, the handler shows the Properties.Resources.prompt message and cancels the close. The flag is set to true in three places: the WUpdater.Instance.Complete handler, which runs even when e.Success is true; the WUpdater.Instance.Error handler before it calls Close; and the catch block that shows ex.Message and closes. So the flag really means "closing is now allowed," not "an error happened." Setting it on a successful completion looks like a bug under the current name, even though it is deliberate. I am renaming it to canClose at the field and at every assignment, and reading it as !canClose in the closing handler, so the guard reads literally.

This is a rename of a private field only. Only code in the FrmUpdater class, including its other partial-class files, can refer to it, so nothing outside this form has to change, and the behaviour stays the same. A test, or a manual check, should confirm three things. Closing while the update is still running still shows the prompt and stays open. Closing after Complete fires works. The error paths still close the window without the prompt.